Asking for the hull FEM file today just throws "The hull FEM file is not written yet." The hull job should write a FEM file containing the hull's wet panels in global coordinates, with the port side mirrored when the model only gives that side. This is needed so the hull can be passed on to the later steps.

CreateHullFemFile throws NotImplementedException, so the hull job stops before it produces anything. The pieces already exist. DefaultsReader reads the defaults file named by Constants.DEFAULT_FILE_NAME. PlnFileReader.ReadSectionModel builds the section model. HullMeshModel can list the wet patches through GetWetPatchEnumerable. FemWriter.WriteMeshFile writes patches together with a symmetry setting. I want to wire these together rather than write new meshing code. I pass model.SymmetrySetting to the writer and do not mirror the patches myself, so that when only the port side is modelled the symmetry is recorded in the file. I am assuming the writer handles that correctly. The output name is defaults.FilePrefix + "_hullT" + femFilePrefix + ".FEM".

The tests back this up. One test writes a port-side grid through FemWriter and reads it back with FemFileReader. It expects XZSymmetricOnly, and it expects a single waterline cut at the global plane after lowering by Dz. Another test runs the hull job on the example and checks that the wet panels appear on both sides. The existing reader test helper now takes a file argument, so it can append load cards to a mesh file that has already been written.